In BallMove, the field that holds the launch distance to the offset target is named startVelocity, but it stores a distance, not a velocity. This misleads anyone reading or tuning the curl logic, and the comment describing the Magnus flip has to explain the mismatch. The name should say what the value is, and the curl behaviour should stay exactly as it is.

When the shot is set up, the script calls LookAt on the target and then stores (target - myTransform.position).magnitude in startVelocity. During flight it computes fCurAvancement, the distance still left to vRecord. The sign of the Magnus term, Mathf.Sign((startVelocity / 2) - fCurAvancement), flips once the ball has covered half of that stored length. So the value is a distance from the start. Naming it a velocity makes the half-way comparison look like it mixes units, and the comment above it has to spell out that it is "the launch distance". I'll rename the private field to startDistance at all three places: the declaration, the assignment at launch and the Sign expression in the curl update. I'll also reword the comment so it refers to the new name.

I could have left the name alone and relied on the comment, but the comment only papers over a misleading identifier. The field is private and not serialized, so no inspector value or other script should depend on the name. A project-wide search is still worth doing to be sure. Behaviour must not change. The force clamp at 2000, the multiplication by position x and fMagnusPower, and the flip point all stay as they are. Any test should confirm that curl direction and strength match the current shots, with the sign still changing when the remaining distance drops below half the launch distance.